The continual-agent registration tests each build their own agent host by hand. Every test repeats the same block: register the continual agent, add an in-memory objective store, supply the test's executor and the audit route, then pin that route's provider to the host's provider name. The repetition hides what each test is really checking, and a missed line, such as forgetting to pin the route, would quietly change what a test exercises. I want every test to get an identical, correctly wired host in one obvious step, so the tests stay readable and can't drift apart.

Right now, in ContinualRegistrationTests, at least two tests build an AgentHost over a FakeChatServer with the same service setup. One expects a "delivered"/"completed" audit and the other a "retry" audit. Both call AddSydeTorContinualAgent, register InMemoryContinualObjectiveStore as IContinualObjectiveStore, register the test's FixedOutputExecutor as IContinualObjectiveExecutor and the PinnedAuditRoute as IContinualAcceptanceRouteAuthority. After that they set route.Provider to host.ProviderName. Only the server, the executor and the route differ from test to test. Each one then opens a scope and resolves IContinualObjectiveProcessor, and sometimes the store too.

I'll pull this into a private static helper that takes the server, executor and route and returns the AgentHost. Setting the route's provider has to happen inside the helper, right after the host is built, because the provider name only exists once the host does. That step is the one most easily forgotten if it is left to each test. The tests keep their `using var host = ...` pattern. The helper returns an undisposed host, so each test still controls its lifetime. The executor and route are still created by the caller, because the tests inspect them or set up their behaviour. Server setup also stays in each test, since the fake response is what tells the tests apart.

The other way would be to move the wiring into a shared fixture or a base class. I prefer a local helper: the tests differ by server response, which a fixture can't easily vary, and a helper keeps the setup visible in the same file. I'll give it a doc comment saying it mirrors how AddSydeTorContinualAgent registers the agent, with an in-memory store. That way readers know the host is as close to production wiring as the test needs.

No behaviour changes. The registrations and their order inside the host stay the same, and so does the provider pinning. The existing assertions on the processor and store are still the check. I should also look through the rest of the file for other hand-built hosts with this exact setup and switch them to the helper. Tests that register something different should keep their own setup.